Several arcade-mode scoring details are off. A very late shot costs the player a run instead of just scoring nothing. Finishing a game with a score above the player's arcade best does not reliably record it as the new best, nor count how many times a best has been set. After a powerup is activated, the gap before the next one is measured from zero rather than from where the innings actually is. The required-rate display for beating the high score shows one ball fewer than it should. Scores, records and targets should all be accurate.

In the per-ball run calculation, a VERY_LATE shot sets eachBallRunAdd to -1, so a mistimed ball takes a run off the total. The other poor timings, such as LATE_OUT and the wrong-side cases, have their own branch. A very late shot should be a dot ball, not a penalty, so it should add 0 runs.

endGame adds myRuns to runsSinceAd, then calls updatePlayerStats and the mission checks. The best score needs to be settled before those run. So at the start of endGame I compare currentScore with player.arcadeHighScore and set newHighScore from that comparison. When it is a new best, I store the score and increment the count of times a best has been set. The comparison is strictly greater, so equalling the best does not count. updatePlayerStats and anything else that sets or reads newHighScore probably needs a look, in case the best is also written there and gets counted twice.

When a powerup activates, each branch resets powerupActivatedCount to 0. The following comment says the next gap is powerupActivatedCount plus 3 or 4, so a reset to zero schedules the next powerup against a count that no longer matches the balls bowled. Setting it to ballFills.Length, which probably tracks progress through the innings, starts the gap from the current position instead. All three branches need the same fix.

In the high-score required-rate block, tempRunTarget adds this ball's runs back because updateRunMission3DText subtracts them. That function also takes a ball off straight away, but tempBallsTarget = effectiveBalls++ stores the value before the increment, so the ball is never restored and the display is one short. Pre-increment gives the matching add-back, and the comment should say so.

Tests should check four things. A VERY_LATE ball leaves the runs unchanged. A score above the best is stored and the set count rises by one, while an equal score changes neither. The next powerup lands 3 or 4 balls after an activation. The balls target equals effectiveBalls after the increment.